On machines whose system locale uses a comma as the decimal separator, the camera effect settings in WardrobeSetting fail to load or come out wrong. The same happens to other table-driven floats. The data files always use a period. Parsing has to give the same values whatever the player's locale is.

When WardrobeSetting reads a six-field camera effect entry, it turns bloomVal, sunShaftBlurRadius and sunShaftIntensity into numbers with a plain float.Parse. That call uses the current thread culture. On a German or French system, a value like "0.5" either throws a FormatException or is read wrongly, because the period is taken as a group separator and not as the decimal point. The config tables are written with a period no matter who runs the game. So the fix is to pass CultureInfo.InvariantCulture at each call site. I prefer this to changing the thread culture globally, which would also change how numbers and dates are formatted for display elsewhere. camField is parsed with byte.Parse and has no decimal separator, so I leave it alone. The hex colour fields are not affected either.

The same pattern appears in QuicklyItem, PetsSetting, ConstDefineMgr, NewbieGuideManager, and the vector parsing in the UI and camera classes, so I give them the same treatment. Other float.Parse calls probably exist and still need a search. A test should switch the current culture to "de-DE", load a camera effect row such as "1;0.5;...;2.5;0.8", and check that the parsed floats match exactly.